On the character type page, pressing a gender button, female or male, should show that gender's thin figure and clear away the figure of the other gender. It should also do this after the player has already swiped to another body type. Today the figure on screen probably does not follow the button, so the page can show a body that does not match the chosen gender.

The character type page builds its figures as clones. The login test already swipes right and finds FatMale(Clone) with ObjectTransition ismoveRight set. The gender buttons reach StartCode as OpencharactertypePageFemale and OpencharactertypeMale. I suspect those handlers switch the page state but leave the figure as it is. The cause is probably that they never replace the current clone with the thin one of the chosen gender.

I'll make each handler destroy whatever figure clone is present and spawn the chosen gender's thin figure. Hiding prebuilt objects would be the other route, but the page already works with instantiated clones, so swapping clones fits it better. The awkward case is pressing a button after a swipe has left FatMale(Clone) in place. I should check that the old figure, the fat one included, really goes away. The test should end the touch first. Then it should send the female message and expect ThinFemale(Clone), and send the male message and expect ThinFemale(Clone) gone and ThinMale(Clone) present.